The wizard page comments describe the wizard types by names that no longer match the ones in use. They say "FilterGeneration" where the type is now NewReport. The save methods also use a parameter name, `_Data`, that reads like a field. Readers are misled about which wizard types load data, so the comments and names should match the current wizard types and follow normal parameter naming.

The XML doc comments on LoadData and InitializePage on this sort page still refer to FilterGeneration as the wizard type that loads the default filter. The wizard type for a fresh report is now NewReport. A sibling page's header and another page's inline comment have the same stale wording ("FilterGeneration", "CreateReport"), so I'm fixing them all together. Because this is comment-only, the behaviour of LoadData and InitializePage does not change. The branch for new reports still loads the default filter, EditReport still uses FilterId, and the rest use ScheduleId.

SaveData and SaveScheduleData take a WizardData parameter named `_Data`. The underscore prefix suggests a field, and on pages that also have a `_Data` field, as the general page does, the parameter hides it. I'm renaming the parameter to `wizData` on each page, and every use inside the methods has to be renamed too, as in SaveScheduleData's ScheduleSettings calls. In the sort page's SaveScheduleData the body is empty, so nothing else needs touching there. Callers pass the parameter by position, so they probably need no change, though any named-argument callers still need a look. A build is the main check.